In the shortcut test, three assertions on the lnkinfo output use verbatim strings with raw tab characters typed into the source. The tabs are invisible and break easily when an editor or formatter turns them into spaces. They should be written visibly, like the command-line-arguments assertion.

Right now the network path, working directory and icon location checks are @"..." literals with real tab characters between the label and the colon. You can't see how many tabs each one has, and converting tabs to spaces quietly changes the expected text. The assertion would then stop matching the lnkinfo output and fail, though lnk creation is fine. The command-line-arguments line already uses a regular string with \t, so the style is mixed. A verbatim string can't hold an escape like \t, so I'm switching these three to regular strings. That means doubling every backslash. The UNC prefix becomes four backslashes, and C:\work and C:\seldarex.ico each need a doubled separator.

I want to keep the tab counts exactly as they are now: three for network path, two for working directory, three for icon location. Before rewriting, I'll check the raw characters in the current source to confirm those counts. The other option is to collapse whitespace in info before comparing. I'm not doing that, because then the test would stop pinning the exact column layout lnkinfo prints. The Contains assertions on the three values stay exact, and the command-line check and the header read at 0x40 stay as they are.